When a server request fails with a network error or time-out, the client flips its connectivity state straight back to OK, even though the server is still unreachable. Nothing watching that state can tell that the connection is lost. A level in progress should pause and the connectivity dialog should stay open, with retries, until a request gets through again.

Today `Fail` records the server error and then sets `metaConnectivity` back to `MetaConnectivity.OK`, on the idea that a retry has ended and the error handlers take the failure. The later branch in the retry path also resets it to OK whenever it is not resending the last request. So the enum only knows `OK` and `Retrying`, and the state never says that the server is gone. Anything polling it, such as the connectivity watch that pauses the level and shows the error dialog, sees OK right after a failure. I'll add a `Lost` value and set it in `Fail`. It then stays Lost until a request actually succeeds, which is probably handled in `Update` and should be checked.

The else branch is the tricky part. If nothing is queued and there is no current request, clearing to OK would lie again. Instead I'll ask `ProfileManager` for the server time with a null callback. Its answer ends the retry, or its failure keeps the state Lost. If a request is current or still queued, I do nothing, because that traffic will settle the state on its own. The test should stop the server during a playing level and send a profile request. After several hundred frames it should assert that the game is paused and the connectivity dialog is open. It then restarts the server, runs until the dialog closes, and checks that the state is OK.